Three of the tabular-results tests each repeat the same six lines of setup. Each one starts a host, saves a blank "frame" document, analyses it with one plate, opens it, clicks Analysis Results ▸ Tabular and picks up the newest results form. Because the setup is copied, any change to how the tabular view is reached has to be made three times, and the copies can drift apart. I want the three tests to share one setup. Their assertions and behaviour must stay exactly the same, so the tests stay short and focused on what they check.

Right now TabularShowsEachTableWithItsLoadCaseFilter, ExportToExcelWritesOneSheetPerChosenTableBesideTheModel and ViewResultsLinkOpensTheResultsPage all begin with the same steps. They call TestHost.Start, then TestHost.SaveBlankDocument(host, "frame"), then Analyse(model, 1), host.Open(model) and host.Click("Analysis Results/Tabular"). Last, they take the final S3DResultsForm out of Application.OpenForms. After that the tests differ. The first uses only the form. The second also needs the model path, because the Excel export goes beside the model. The third keeps the AnalysisResultsFile that Analyse returns so it can compare report["view_link"] with the link that was opened.

I'll add a private helper that does this sequence and returns the form. The model path comes back through an out parameter, because only some callers need it and a tuple or small class would be heavier than this calls for. The first test can discard the path with out _. The host doesn't need to be returned: none of the three tests touches it after the click.

The tricky caller is the view-link test, because it needs the analysis result. I could make the helper return that result as well, but then every caller carries a value only one of them uses. Analyse already ends by returning AnalysisResultsFile.Read(model), so that test can read the file again from the model path when it asserts. What it reads should match what Analyse returned, as long as nothing rewrites the file between the analysis and the assertion. Opening the form and clicking the link probably don't write to it, but I should check that the link handler doesn't regenerate the report. If it did, the test would start comparing against the new contents instead of the original.

A static helper is possible if TestHost and Analyse allow it, but an instance method is fine and works whether Analyse is static or not. I'll put it next to Analyse and Table so the file's helpers stay together. Any other tests that open the tabular view the same way could use it too, but I'll only change these three, since those are the copies I know of.

The tests themselves pin down the behaviour. The tab titles, the Excel sheets written beside the model and the link that opens must all come out exactly as before. The only assertion that changes is where the view-link test gets its expected value, so I want that one to still fail when the link is wrong and not pass trivially. It compares the link that was opened with the stored report, which keeps it meaningful.